When a project's configuration view opens with a configuration that already exists, such as one from an opened project or one whose engine was picked earlier, its panels come up empty or stale. The cylinder, tuning and option panels should show that existing configuration straight away.

Right now the view's setup only sets LubricatingOilSystemPanel.SelectedItem from the controller's InputSelection. The other panels fill themselves from events that the configuration controller raises when the cylinder count, tunings or options change. If the configuration already exists before the view subscribes, those events have already fired and nothing redraws. So an opened project, or one whose engine was chosen first, shows blank panels.

I'll keep this inside the view rather than add a general "replay state" event to the controller. When CurrentConfiguration is not null, I'll call ChangeCylinder with the first key of its Cylinders, since choosing the same number again probably re-raises the cylinder-related events. Tunings and options fire only on a real change, so I'll fetch them through GetTuningItems and GetOptionItems and push them into TuningPanel and OptionPanel directly. A null configuration skips all of this. One thing still needs a look: whether re-choosing the cylinder resets any user choices. A test should open a saved project and check that all three panels show its values.